The rasterizer's span and line-segment types have names that say nothing about what they hold. FormList actually holds one scanline's spans, ControlScope is a reusable pool of line-segment nodes, and the span entries are called IconContext. This makes the render code hard to follow and easy to misuse. They should be named for what they hold, and every user updated to match, with no change in behaviour.

In ToolbarTree, fillSettings is a FormList and pathBuffer is a ControlScope, and both are created in the constructor. The other renderer class does the same with fillContext and scanlines. The NavigateMemory overrides take a FormList called spans and read its activeHandler entries as IconContext. Each entry carries an x start (variableToken), a length and coverage data. The ControlScope summary describes a reused linked list of nodes. So these types really are a scanline, its spans and a pool of line segments. I rename FormList to Scanline, IconContext to ScanlineSpan, ControlScope to LineSegmentPool and its PageDesigner nodes to LineSegment.

This is a pure rename. Field names, member names like FreePlugin and SortTextFile, and the 1-based span indexing all stay as they are. I only change the field types and constructor calls here, and then every declaration, override signature and use in the other files. If it builds and the existing rendering output is unchanged, that is all the test needs to show. Renaming the members can come later.